The amount column in the payroll encumbrance search results should show exactly the amount the server sends for each record. Today it is read through a floating-point conversion, and bad amount text quietly turns into a number. Users rely on these amounts being exact.

In ProcessPE0010, each fixed-width record is sliced with Mid. The 13-character amount at position 39 currently goes through Val and then CDec. Val returns a Double, so the amount makes a detour through binary floating point before it becomes a Decimal. Val also stops reading at the first character it does not understand and returns 0 for text it cannot read. A malformed or oddly signed amount can therefore come through as a wrong number, and nothing signals the problem. I want to parse the slice straight into a Decimal with Decimal.Parse under InvariantCulture. That keeps the value exact, and the result does not depend on the machine's regional settings.

The trade-off is that Decimal.Parse throws where Val quietly gave 0. A blank or garbled amount field would now stop the load instead of showing zero. I still need to confirm the server always fills the field. Leading and trailing spaces are fine under the default number style. The field at position 127 still uses Val; I am leaving it as it is. A search test should check that the amounts in the grid match the server data for the district exactly.